Some methods in the WCF client wrapper of the KNmCunidBD namespace carry throwaway local variables that add nothing. One is the result of GenerarRMT, another is the temporary service wrapper made when reconnecting. Tidy them so the code reads more directly, with behaviour left exactly as it is.

In the GenerarRMT wrapper, the call to com.GenerarRMT goes into an int named result, which is then returned at once inside the try block. In the reconnect routine, after any existing channel is aborted, a ServiceWrapper<IKNmCunidWCF> is built for servidor and puerto and held in sw. Then only its Channel is kept, through this.com. Neither local is used again, so both can fold into single expressions: return the call's result directly, and assign com from the Channel of a newly built wrapper.

This only restructures the code. The FaultException catch still wraps the same call, so faults raised by GenerarRMT are handled as before. The abort of the old channel still happens before the new one is assigned. The wrapper object is no longer named, but it was never kept before either, so its lifetime is unchanged. Whether anything else depends on it, such as disposal or the OnChannelFaulted hookup, still needs a look. No other code has to change. Any existing tests of GenerarRMT's return value and of reconnecting to a new server and port should still pass unchanged.